Events can carry extra key/value properties, stored internally as a single key|value|key|value string. If a key or value contains a '|' (a filter expression like "a|b", for example), the string no longer splits back into the right pairs. Later entries shift, or reading throws when the piece count is odd. Any text in a key or value, including '|' and '%' sequences such as "%7C", should come back exactly as it was added, so that the generated event log text shows what the caller supplied.

AddAdditionalProperty joins the key and value with '|' and appends them to AdditionalProperties. The reader splits that string on '|' and walks the pieces two at a time into a name/value collection. The writer that rebuilds the string from the collection appends each key and value followed by '|'. None of them escape anything, so a '|' inside a value turns into a separator. Every later pair is then misaligned, and an odd piece count hits IndexOutOfRangeException at pairs[i + 1].

I will keep the delimited format and escape the separator inside each piece, writing '|' as %7C. That alone would misread a value that already contains the literal "%7C", so '%' has to be escaped too, as %25, and escaped first. Decoding replaces %7C and then %25. After escaping, every '%' starts either "%25" or "%7C", so no false "%7C" can form across a boundary. I will add two small private helpers and use them at all three places: the parser, the rebuild from the collection, and AddAdditionalProperty. The escape helper maps a null key or value to empty. A null whole string still fails at Split, and the empty-string check stays as it is. Existing stored strings that happen to contain "%25" or "%7C" would now decode differently. That probably matters little for log data, but it is worth knowing.

The existing test that adds "user" and "drive" should gain a property whose value holds both a '|' and a literal "%7C", for instance "a|b%7C". It should assert that GenerateBaseEventLogText prints that value unchanged, right after the earlier entries in order.